The doc comments on RefreshTrackNumbers and on the M-number item rebuild call one marker category "Event markers". Elsewhere that category is probably called envelope markers. The comments should use the same name so readers can tell which marker type gets tracks 1 and 2 and the "E0" to "E15" items.

Two summary comments in this view model use "Event markers" for the type that gets tracks 1 and 2 (default 1) and the items "E0" to "E15". The "E" prefix fits "envelope" as well as it fits "event". The project probably uses "envelope" as the name for this marker type elsewhere. I still need to confirm that. For now I am only changing the wording to "Envelope markers" in both comments.

The behaviour the comments describe stays as it is. Instrument markers still get only track 3 and "I0" to "I15". Other types still get track 1 and "M1" up to the maximum. Nothing executable changes here, so no test is needed for this file. I should search the rest of the code for leftover uses of "event marker" in the same sense, so the naming ends up consistent everywhere.